When all-attribute is on, the damage bonus comes out different depending on whether it is computed at startup or when equipment is put on again. Changing lanes while swerving is blocked also leaves the fight logic tracking the wrong lane. The bonus should be consistent and the tracked lane correct.

In the method that rebuilds `hurt` after equipping, the `player.ALLAttributeAdd` flag adds 10 percent of `temp`. The note beside it says Awake uses 5 percent for the same flag. So calling EquipReplace after startup changes the damage. The suit bonus is meant to be 5 percent, so I set this path to 0.05f to match Awake rather than changing Awake. That also keeps the final-skill total in line, since TrackMange now passes the computed `hurt` to every enemy instead of raw SkillHurt.

In the lane-change branch, when `!CanSwerve` we snap `Sidetracked_X` to `curtrackindex * Trackwigth`. Nothing there updates `centerfpu.CurTrackIndex_player`, so CenterFPU probably keeps the old lane. I set it alongside the snap. Tests should check two things. First, one right press moves `CurTrackIndex_player` to 1. Second, `hurt` is unchanged across EquipReplace when the suit is active.